Several problems show up in 3D objects. Sorting objects by camera distance can misbehave when two objects, or one object and itself, sit at the same distance. Non-uniform scaling is ignored: only ScaleX is used, and only when it differs from 1. A second object that uses a model an earlier object already set up loses its per-part textures. Switching an object to another model can leave stale or missing per-part data. Ray hit tests miss objects when a ray passes right through the bounding sphere but both endpoints lie outside it. All of these should behave correctly.

Start with the comparison. CompareTo goes straight to the System.SortForward branch and compares DistanceFromCamera there. Whatever that branch returns for equal distances, the sorting routines expect 0 when an object is compared with itself and when two objects tie. A non-zero result for a tie probably makes Array.Sort or List.Sort either complain about inconsistent results or swap tied objects from frame to frame. So I return 0 on equal distance before the direction-dependent branch. That one check covers both sort directions.

The matrix build applies scale only when ScaleX != 1.0f, and it builds a uniform scale from ScaleX alone. ScaleY and ScaleZ never take effect. I test all three axes and use the four-argument CreateScale. The multiplication order also matters now. The old code multiplies ObjectMatrix by the scale matrix. With XNA's row-vector convention, that scales after whatever ObjectMatrix already holds at this point, probably the rotation. With a uniform scale the order makes no difference. With a non-uniform scale it would stretch along world axes instead of the object's own axes. So I put TempMatrix first, which scales in model space before the rest and before the position matrix that follows.

In SetModel, each mesh part's effect is cast to BasicPaletteEffect and then replaced with a clone. The models are shared through System.Models, so the next object that calls SetModel on the same model finds the clone type instead. The cast throws, the catch skips the part, and PartData keeps its defaults, which means no texture. The existing comment even documents that skip. Rather than trying to restore the original effect, I detect a part that is no longer a BasicPaletteEffect and handle it directly. I take its texture from the "diffuseTexture" parameter, set the ambient color to Vector4.One, and copy the mesh name, then continue. That parameter name has to match what the cloned effect really exposes, which still needs a check. Any other error still falls through to the catch. PartData stays indexed by mesh, as before.

PartData is currently reallocated only inside the branch that grows PieceTextures. If the new model has fewer or equal meshes, PartData keeps the previous model's entries. If UseSubParts is turned on after PieceTextures already exists, PartData may not be allocated at all. I move the allocation outside that branch, so that whenever UseSubParts is set it always matches the current mesh count.

The ray test rejects early when both endpoints lie outside CollisionSphere. That misses every segment that crosses the sphere. I compute RayDirection as RayEnd minus RayStart and keep the rejection only if a Ray from RayStart along the normalized direction either misses or hits beyond the segment's length. A null distance compares false, so a miss still rejects. RayDirection looks like an existing variable, and I need to confirm it is not used later with another meaning. One edge case is a zero-length segment, where normalization gives NaN and the intersection is probably null, so it rejects. Tests should cover a segment crossing a sphere with both ends outside, a segment stopping short of it, equal-distance comparisons and self-comparison, a non-uniform scale on a rotated object, and two objects sharing one model that both end up with textures.